A game state loaded from a save slot is not usable on its own: its private entity list is missing after deserialization, so every loader has to remember a manual reset call. Loaded states should come back ready to use, with no extra fixup step.

Right now the slot loading loop reads each "gamestate" file with ReadOrNull. When a file exists, it calls ResetEntityList on the result, because FromJson skips the constructor and the private entity list is not serialized. That fixup lives in the caller. Any other place that deserializes a GameState would get a state with no entity list unless it copies the same step. The fix belongs in GameState: its entity list should be valid however the object was created, probably through lazy creation on first access. With that in place, the loop here can shrink to the same null-coalescing form already used for LevelData.

I still need to check every other caller of ResetEntityList and decide whether the method stays public or goes away. A test should deserialize a GameState from JSON and confirm that adding and reading entities works straight away. It should also confirm that a missing file still yields a fresh state with the correct gameStateIndex.